In the console UI code, `AddGraph` and the queue row height calculation each store a result in a local variable only to return it on the next line. This adds noise. They should return the value directly, with behaviour left exactly as it is, so the file reads more cleanly.

`AddGraph` looks up the `UILineRenderer` under `alwaysShownText`, builds a `Graph` into a local `graph`, and returns that. The row height method casts `commandQueue.source` to `ConsoleCellComponent` and gets the queue text. It then computes the content height against the queue container's rect size, plus `heightPadding`, stores that in `height`, and returns it. Neither local is used for anything else. I want to inline both into the return statements. I'm keeping the `UILineRenderer` lookup and the `sourceCell` and `text` locals, because they each carry a named step and keep the long expression readable.

This is purely cosmetic. The evaluation order, the null handling of the `as` cast and the arithmetic all stay identical, so nothing new needs testing. Existing behaviour should simply hold: same row heights and same graphs. Other files are probably getting similar tidy-ups, and those still need a look on their own.